In PalBulletScript1, both places that spawn a "models/bullet_pal" object fetch its PalBulletScript2 component with a redundant cast after the generic GetComponent call. This adds noise and suggests the type is uncertain when it is not. Tidy both lookups so they read cleanly, with no change in behaviour.

PalBulletScript1 has two spots that create a pal bullet through Mainn.shared.addGameObject. One stores the bullet in a local, the other in this.palbullet2. Each copies the local position from this object, then gets PalBulletScript2 with the generic GetComponent<PalBulletScript2>() and applies "as PalBulletScript2" to the result. The generic overload already returns PalBulletScript2, so the cast does nothing. It can never turn a valid reference into null, and it hides nothing. Dropping it in both places is the smallest fix.

I am keeping the rest as is. The position copy and setting enabled to true stay the same. If the prefab lacks the component, the code still throws the same null reference on the enabled line, so behaviour does not change in that case either. There is nothing new to test. A quick play check that spawned bullets still get their script enabled is enough.